A Player that is never disposed keeps the process alive after the main program finishes, because its draw thread holds it open. Disposal should also be orderly: native teardown should run only once the draw thread has really stopped. Script appends should not leak the file handle when a write throws.

Right now the constructor calls T2V_DrawThreadStart and then starts drawThread as a plain STA thread running onDraw. A plain thread is a foreground thread, so if the caller forgets Dispose, the runtime waits on it forever. Making it a background thread lets the process exit. In Dispose, the code sets isDisposing, sleeps 100 ms, calls Abort and then goes straight to T2V_DrawThreadEnd and frees pT2V. Abort only asks the thread to stop. It does not wait, so onDraw may still be touching pT2V while it is torn down. Joining after Abort closes that gap. I keep the existing sleep-then-abort approach rather than reworking onDraw's loop around isDisposing.

In the script-append path, the StreamWriter from fi.AppendText is closed only if Write succeeds. The surrounding catch swallows the exception and leaves the handle open, so a using block is the right fix. A test should construct a Player, read the private drawThread field by reflection, assert IsBackground is true, then dispose.